Each test in the game harness should start from clean state. Today the pet-ownership array carries over from one test to the next, so new Tutorial and PetWorld tests may see pets from an earlier run. Some tests also need to wait, up to a limit, for an answer that arrives on another thread.

The Play helper resets a long list of static fields before starting a scene, including the current pet and pilot, the key, the difficulty and various control flags. UserData.isPet is not on that list. Whatever array one test leaves there stays for the next one. The new PetWorld tests turn on specific pets through PlayerPrefs entries such as isPet0 and isPet3, and then check which pet objects are active. I reset isPet to a fresh 14-element int array. That size probably matches the number of pets, but I should check it against the code that reads the array. The Host changes that reset the log repeat state and a server-off flag come from the same need for a clean start.

Some flows get their answer on another thread, for example from the local test server. A fixed Host.Run span would be either too short or wasteful for these. I plan to add a helper that runs frames in steps of 0.1 seconds, with a short sleep between steps, until a condition holds. A stopwatch caps it at ten seconds so that a missing reply cannot hang the suite. A test using it should still assert the outcome afterwards, because the helper returns quietly when the time runs out.